Get-EsxSoftwarePackage can only find packages by querying the depots that were added. Users need it to read specific packages straight from their URLs, passing several at once. It should also fail with a clear message when no package file exists at a URL.

Today Get-EsxSoftwarePackage appears to answer only from the packages indexed in the depots that were added, for example through Add-EsxSoftwareDepot. It has no way to take the location of one VIB and read that file. The need is a -PackageUrl parameter that accepts several URLs. For each URL the cmdlet downloads and parses that one package and emits the same kind of package object, with Name, Version and Vendor. I could look the URL up in the depot index instead of reading the file. But a URL may point to a VIB that no added depot lists, so reading the file is the more faithful route. The depot-reading code probably already has a VIB parser I can reuse.

The test adds the main depot first, then asks for one VIB from the main depot and one from the acme path. It checks that the results come back in the order given, formatted as "base 1.0.0-1.10 Evteto" and "storage-x 1.2.0-1 Acme". It also pins the failure text exactly: "Could not read a package from http://depot.test/main/nope.vib: no package file found there." So a missing file must be reported as a terminating error with that wording. The test fake that serves depot.test needs to serve both VIB files and return not-found for nope.vib. I still need to check whether it already does.